When a sold line is copied into a return row, the net total before tax and the net total with tax are each computed from their own long copy of the same discount arithmetic. Anyone changing how returns are discounted has to edit both copies identically, and they can drift apart. The tax-inclusive total should visibly derive from the pre-tax net total.

Today the return row built from `mydet` sets `totalhtnet` to quantite × ht with both discount factors, `remise` and `remise2`, applied. It then sets `totalttcnet` to that same full product again, multiplied by the `taxe1`, `taxe2` and `tva` factors. Both fields start from the same discounted amount, but it is written out twice. A change to one discount term is easy to miss in the other, and the row would then carry a TTC that no longer matches its HT. I will compute the discounted net amount once into a local, `totalnet`, right after the quantity check, and build both fields from it. The values stay the same because the expression is unchanged.

The other view model has the same duplicated expression, there using `mycalcul`. I will apply the same edit there so the two return paths stay in step. A test should check that `totalttcnet` equals `totalhtnet` times the three tax factors, with nonzero `remise` and `remise2`, and that both values match what the code gives today.